The UI tests drive the application through a shared fixture whose name says it is only the comparison tab. In fact the tests use it for the whole main window: the producer tree, the preferences dialog, the code search and the comparison dialog. The misleading name confuses readers. Some helpers, such as showing the producer tab, are also copied between test classes instead of living on the shared fixture, and settings are reached through more than one route. I want one clearly named fixture for the main window and one way to reach settings. Every existing test should keep asserting exactly what it asserts today.

The find-match tests open the main form through a disposable fixture called `ComparisonTab`. They use its instance helpers `Select` and `Selected` on named list boxes and its `Tab` property to check `IsComparisonAvailable`. They also call its static helpers `Click` and `Field<T>` to press buttons by name and read private fields such as `labelCompatibilityWarnings`, `relaxingPropertiesArray` and `propertyValuesListBoxWithSeries`. Those static helpers are not specific to the comparison tab. Other test classes pass them the comparison dialog, the search form and the preferences form as well.

So the problem is the name. It no longer says what the fixture is. The preferences tests show a second problem. Each class carries its own `ShowProducerTab` helper, and the comparison tests read and reset settings through `OpenComparison.Settings` while the preferences tests use `ProgramSettings.Default`. Renaming the fixture to `MainWindow` fixes the name. Moving `ShowProducerTab` onto it as an instance method lets any test reach the producer tree the same way. Using `ProgramSettings.Default` everywhere gives settings a single access path.

I could leave the name alone and add a second fixture for the window-level concerns. That would split one form across two wrappers that would both have to start it and clean it up. A pure rename keeps one object per test and one `using` block. The lifetime stays the same, and every call site changes in the same mechanical way. I am keeping `Click` and `Field<T>` static because they take an arbitrary form or control as their first argument. The tests rely on that when they poke at dialogs that the window itself does not own.

In this file nothing about behaviour should move. The straight-match test still selects "Kalmarion Electric" and expects "KA-Power", "K16" and "Straight match found.". The relaxing test still records the warning texts and expects the last two flags of `relaxingPropertiesArray` to be set. The MCCB/Vestrolux test still expects "No compatible product of this producer.", comparison unavailable and the series list hidden. I am not touching any strings, selections or expected arrays. The edge case I care about is the `TextChanged` subscription on the warnings label. It must still be hooked to the same label instance that `Field<Label>` returns on the window, so the fixture must keep returning the live control and not a copy.

Some other code has to change with this. The fixture class itself is renamed and gains `ShowProducerTab`. The per-class copies of that helper go away. Test files that only needed `System.Reflection`, `System.Configuration` or `System.Runtime.ExceptionServices` for their own field access or settings handling can drop those usings once the shared fixture and `ProgramSettings` cover them. I still need to check that `ProgramSettings.Default` is the same settings store that `OpenComparison.Settings` pointed at. Otherwise the `Reset` and `Reload` calls in the comparison tests would act on the wrong object and leak column widths between tests.

The existing tests are the specification here. Each one should pass unchanged apart from the type name. I will watch in particular the column-width persistence test, which reads "ComparisonColumnWidthDescription" back through the new settings path, and the preferences tests, which now reach the producer tree through the fixture's own method.